The cross-section result table builder no longer builds against the current result-database and model libraries. It still uses an old visibility enum member for its hidden columns and imports namespaces that are probably no longer needed or available. The file should compile again against the current enum names and namespaces. The table must look exactly as before: the same columns, in the same order, with the same types, decimals and targets. The ID columns and the two required-thickness helper columns must stay permanently out of view, because their cells are still filled per row and used for lookups.

This method adds columns to `thisStatus.TableInfo` one at a time. After each `AddColumn` it sets properties through `Columns[i]` and then increments `i`, so every setting lands on the column just added. Four string ID columns come first: RowID, PanelScriptID, PlateScriptID and EppScriptID. All four are marked `EnumColumnVisible.EColumnNeverVisible`. Later, two numeric columns are marked the same way. One uses `ENumberOfDecimalsIntegerUseParentColoring` with `TargetColumn = col_tact`, and the other is "t Req %". Both have one decimal.

The problem is the names. The visibility enum the file depends on has moved to a different naming scheme, and `EColumnNeverVisible` no longer matches it. Other files in this project are being moved to the current names in the same pass: `HIDDEN`/`NotVisible` become `Hidden`, `Visible`/`VISIBLE` become `ShowOn`, `XPosition` becomes `xPos`, and the `AttrShip` and `MessageType` members change too. This file also imports `GALDALOR.Nauticus.Hull.Basis.Core` and `GALDALOR.ShipRules.MELVENIX.RuleInterfaces`. Nothing I touch here needs them, and they probably do not resolve any more. I will drop both. I still need to confirm that nothing else in the file relies on those namespaces.

For the six never-visible columns I map to `EnumColumnVisible.NeverVisible`. The sibling tables use `Hidden` for their RowID and script-ID columns, so it is tempting to use that here for consistency. But I don't know that `Hidden` and `NeverVisible` mean the same thing. "Never visible" may block the user from turning the column back on, while "hidden" may not. The old name says "never", so keeping that meaning is the conservative choice. Aligning this table with the others would be a behaviour decision, not a rename, and it should not ride along with a build fix. The `MEnumColumnType` values here, such as `ENumberOfDecimals` and `ENumberOfDecimalsIntegerUseParentColoring`, stay as they are. I will check whether they also need renaming before I consider the file done.

The main edge case is the column index. I change only enum member names, not the order of `AddColumn` calls or the `i++` steps. The "t Req %" column and the one before it are easy to miss because they sit far below the ID block, yet they must still be hidden. The visible columns around them, such as "Panel" and "t Lat", stay untouched.

A test should build this status table and check, by column name, that RowID, PanelScriptID, PlateScriptID, EppScriptID, "t Req %" and the preceding target column all report `NeverVisible`, and that "Panel" and "t Lat" do not. It should also check that the column count and order match what the row-filling code expects, and that `TargetColumn` and `NumberOfDecimals` on the hidden target column are unchanged.